Some integration tests for push notifications leave rows behind in the shared test databases. The device-registration test inserts an EmployeeDevice row into eservice_erp for a throwaway employee code and never deletes it. Pushes sent during it and during the assignment tests write TrnPushNotification records in eservice_t1 under that employee, and those records also stay after the test ends. Over many runs this junk piles up and can confuse later tests or anyone reading the data. Every test should leave both databases as it found them, including the push-response records.

The push test builds a random employee code ("P" plus eight hex characters) and inserts an EmployeeDevice row directly into eservice_erp. The pushes it triggers leave response records in TrnPushNotification in eservice_t1. Nothing in that test deletes either one. Tests built on NewAssignment do get cleanup through Remove. It deletes the employee, the foreman, EmployeeDevice, ServiceOrder and ServiceOrderSegment from eservice_erp, and TrnAssignmentLog and MstEmployee from eservice_t1. It never touches TrnPushNotification, so any push sent during an assignment test also leaves its record behind.

The file already handles this pattern with the Cleanup type, a disposable that runs an action, used through `using`. I'll follow that. In the push test I'll declare a `using Cleanup` right after the device insert. It deletes the EmployeeDevice row by ResourceId and the TrnPushNotification rows by EmployeeCode. Putting it straight after the insert means it runs even if an assertion fails partway. I don't want to reuse Remove here because it also deletes an order and a foreman this test never creates. That would probably be harmless, but it would blur what the test owns. For Remove, I'll add the TrnPushNotification delete to the eservice_t1 batch and update its summary comment to mention the push responses.

The employee code is random per run, so deleting by EmployeeCode only touches this test's rows. If no push was recorded, the delete simply matches nothing. I still need to confirm that TrnPushNotification's employee column really is named EmployeeCode. To check the fix, I'd count rows for the employee in both tables after the tests dispose and expect zero.